Resolving a variable-valued operand fails with InvalidCastException whenever the context's Bindings is not exactly a Dictionary<string, object>, for example some other dictionary implementation. The existence check should work with any Bindings the context exposes, so variable lookups behave the same whatever the backing collection type.

In the two places where an operand is a variable (when isVariable() is true), the code first checks that the name exists by casting context.Bindings to Dictionary<string, object> and calling ContainsKey. A comment even admits that any other type throws InvalidCastException. So the failure has nothing to do with the variable. It comes from the hard cast, which breaks as soon as the context holds a different implementation. I'll call ContainsKey directly on context.Bindings in both spots. That relies on Bindings' declared type offering ContainsKey, probably an IDictionary<string, object>, and I should confirm that.

I'd rather not add a type check or a try/catch around the cast, because that keeps the coupling to one concrete class. A missing name still throws ArgumentNullException with the "does not exist in current context" message, and context.Lookup is unchanged. The obsolete comment goes. A test should give the context a non-Dictionary Bindings and check that both paths succeed for a present name and still throw ArgumentNullException for an absent one.